When a new data file is loaded, signal loads requested soon afterwards can run against the new file's reader while still using the previous file's settings: IO configuration, time range, post-processing options and the length-based flag. The result can be wrong or mismatched signal data. Each signal load should always use the settings of the file its reader actually belongs to.

In the load path, the background thread closes the old reader and installs the new one in fileReader as soon as it is ready. The comment there says that committing to the UI happens later, on the GUI thread, in OnFileLoaded. CurrentFileInfo is probably only swapped at that point. The signal-load code, however, takes IoConfig, Range, PostProcessingOptions and LengthBased from CurrentFileInfo and passes fileReader alongside them. In the gap between the reader swap and the GUI commit, a signal load can pair the new reader with the old file's metadata. It would then also write the widened range back into the old file info.

I want the metadata to travel with the reader. I will store the FileDataInfo (newInfo) in a field at the same moment fileReader is assigned, and the signal load will read from that field. It falls back to CurrentFileInfo only when no reader info has been recorded. The range write-back then goes to the same object the range was read from. I still need to check whether newInfo is the very object that later becomes CurrentFileInfo. If it is, range widening stays visible to the UI. A test should start a second file load, trigger LoadSignal before OnFileLoaded runs, and assert that the second file's IoConfig and Range are used and updated.